When a web request's callback changes a bound item on another thread, the window can freeze. That thread waits for the window's thread, and the window's thread may be waiting on a lock the callback holds. List changes should still reach the controls on the window's thread, without this hang.

Today OnListChanged checks SynchronizingObject.InvokeRequired, and when it is true it calls Invoke. Invoke blocks the changing thread until the window's thread has raised the event. A request callback that changes a bound item while holding a lock therefore waits on the UI thread. If the UI thread is at that moment waiting for that same lock, both threads wait on each other and nothing moves. Switching to BeginInvoke posts the call and returns at once, so the lock is released and the UI thread can later run base.OnListChanged. The controls are still touched only on their own thread, which matters because Mono's drawing breaks otherwise.

The cost is that the changing thread no longer sees the controls updated when it returns. Events for a list that keeps changing are probably handled after the fact, in the order they were posted, and the event args refer to indexes that may have moved since. Callers that relied on the synchronous update still need a look. I will rewrite the class summary to say the change is posted and why. A test should change an item from a worker thread that holds a lock the UI thread is waiting for, and check that this finishes and the event arrives on the UI thread.